The code that builds the per-species rows of seed, stocking and sprouting controls, and the handler that writes edits back, is harder to read than it needs to be. The seed control is named as if it belonged to the species column, and the seed limit has a name that says nothing about seed. The sprouting check compares against a flag that never changes, and the event handlers declare throwaway locals. I would like this tidied so the names match what each control holds, with no change to the rows built, their limits, or what gets stored.

Right now the row-building method makes one label and up to three NumericUpDown controls for each species in the plot. The control that edits seed is held in a variable called specNumericUp, even though the species column only ever gets the label. Its maximum comes from a local called longLintMax, set to 100, and the comment above that local already calls it the upper bound for seed values. A reader has to look past both names to see that the variable is the seed box and the number is the seed cap. I'm renaming them to seedNumericUp and seedMax so the names say what the comments say. Both are locals in this one method, so nothing outside it depends on them.

The sprouting branch checks sproutingPnl.Visible == flagForSprouting. flagForSprouting is a local set to true and never assigned again, so the comparison is the same as testing the bool on its own. I'm removing the flag and testing sproutingPnl.Visible directly. The behaviour is the same: the sprouting control is created only when that panel is visible. I'm deliberately not adding a proper option that drives this. The panel's visibility already carries that meaning, and a new option would need wiring elsewhere that this cleanup shouldn't touch.

In numericUpDown_Enter and numericUpDown_ValueChanged, the local is first declared as null and then assigned sender as NumericUpDown. I'm folding each of those into a single initialised declaration. In ValueChanged, each branch copies Value into a decimal local and then casts that local. I'm casting numericUpDown.Value directly instead: double for seed and stocking, int for sprouting. The int cast still truncates, and the comment about truncation stays next to it. The name-based dispatch on "seed", "stocking" and "sprouting" stays as it is, and so does the lookup from specCode to an index. That lookup still assumes the list is in order starting at 1, as its comment warns, but fixing that is a separate job.

The control's Name string, "seedValue" plus the species, keeps its value. This matters because ValueChanged finds the field to update with Contains("seed"), and renaming the C# variable has no effect on that string. The rename also has to reach every use of the old variable in the method: the construction, the DecimalPlaces, Increment, Location, Maximum, AccessibleName, Name, Size, TextAlign and Value settings, the three event handlers, and the final seedPnl.Controls.Add. If any of those is missed, the build fails rather than the behaviour changing quietly, which makes a slip easy to catch.

There are two ordering points to protect. Value must still be set before the handlers are attached, so that building the rows never writes back into PlotsInfos. Setting Value must still throw for a stored seed above the maximum of 100 or below the default minimum of 0. I'm keeping both: the statement order doesn't change, and seedMax holds the same 100.

For tests, I want to build the rows for one plot with the sprouting panel visible and again with it hidden. In each case I'll check the number of controls in each panel and that their Maximum values are unchanged. Then I'll change each kind of control and confirm that seed, stocking and sprouting are written to the matching species record, with sprouting truncated to an int. A seed above 100 should still throw while the rows are being built.